The distance check in Barrera's Update is hard to read. It is written as four negated "<= 25" comparisons joined by ORs. It should say directly that the barrier moves when the gap to the player on x or z exceeds 25 either way, with no change in behaviour.

Right now Update in Barrera tests !(a - b <= 25) for each of the four directional gaps, meaning barrier minus player and player minus barrier, on both x and z. If any of them is true, it calls mover. For ordinary floats, !(d <= 25) is the same as d > 25, so I can restate each term as a plain "greater than 25" comparison and keep the OR structure. The comment above already describes the rule that way. The threshold stays strictly greater than 25, so a gap of exactly 25 still does not trigger. The only place the two forms disagree is a NaN position, where the negated form fires and the new one does not. That should not come up for transforms.

I could collapse the pairs into Mathf.Abs on the x and z differences, which would be tighter. But Enemy_mov has the identical four-term condition, and I'm giving it the same literal rewrite, so the two files should stay parallel and easy to compare. The rest of Update stays as it is. A test only needs to confirm that mover runs when any directional gap exceeds 25 and does not run at exactly 25 or below.